The civilian script tracks its life state with a flag named `killed` that is true while the civilian is alive and false once it dies. The name reads backwards, and the comments have to apologise for it. Rename it so the name says what the value means, with no change in behaviour.

Right now `killed` starts as true. Update only runs the follow logic when `startedFollowing` is true and `killed` is true. The collision handler lowers `health` on enemy weapon hits. When health reaches zero it checks `killed == true`, plays the hit and death sounds, sets `killed` to false, switches the animator `State` to 2 and disables `self`. So the flag really means "still alive", and anyone reading `&& killed` would guess the opposite. I'm renaming it to `alive`. I keep its initial value and every test of it exactly as they are, so the logic doesn't change. I'm not inverting the value to fit the old name, because that would mean flipping every condition and risks slipping a bug into the once-only death path.

The comments that explained the inverted meaning get simplified to match. The field is private, so other scripts probably can't reference it, but I'll still search the project to confirm nothing uses it by name. A check should confirm three things: a live follower keeps following, the fatal hit plays the death sound only once, and later hits at zero health do nothing more.